When a record is updated by someone other than its creator, the update logic treats any non-null config lookup as granting permission. An empty result list is therefore treated as permitted, and the creator/ownership checks get skipped. Only a lookup that actually returns entries should count as permission.

Right now, in the update path, when `R.UpdatedBy` differs from `E.CreatedBy`, I call `DTO.Config` with `spg_ConfigGet` for the updating user and `@IsActive = 1`. If the result is not null, I return `E` right away. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, that check passes for every user. The `DTO.UserData` lookup and whatever follows it never runs. The fix is to require at least one row, so the early return needs both non-null and `Count > 0`. Null-only would be wrong, and so would dropping the null check, because null still has to be handled.

The same null-only pattern appears in many sibling model files. Some test `!= null` before returning early, others test `== null` before doing the user checks. All of them need the same fix, using `== null || Count == 0` for the inverted form, or the behaviour stays inconsistent. A test should cover three cases: an empty config list falls through to the user-data check, a non-empty list returns `E`, and null still falls through.